The local variable holding the Firebase analytics service in the Android startup code is misspelled as "analatics". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

In the startup method, a FirebaseAnalyticsService is created and stored in a local named analaticsService. If the Facebook app ID is usable, a FacebookAnalyticsService is chained behind Firebase through SetNextAnalytic. The same local is then registered as the IAnalytics singleton before base.OnCreate. The misspelling is purely cosmetic, but it stands out next to correctly spelled names like analyticsNext, and a search for "analytics" misses it.

I am renaming the local to analyticsService at its declaration, at the SetNextAnalytic call, and at the RegisterSingleton call. Since it is a method-local, nothing outside the method depends on the name. Renaming the FirebaseAnalyticsService class or IAnalytics is out of scope. The build is the real check, because a missed reference will not compile. No new test is needed, since the Firebase-then-Facebook order and the registration before base.OnCreate stay as they are.